When a quest left in the in-game scene is resumed, the floor comes back as if it had just been generated. Only the bonus box and the treasure rooms already used are restored. Enemies the player killed return, damaged enemies are back at full HP, opened chests are closed again, and the party is at its starting place and HP. This lets a player undo a floor by suspending and resuming. The resumed floor should match the one that was left: the same pieces with their places and HP, chests in the state they were left, dead pieces gone, and the party's HP and positions kept.

Today the floor start in IngameSceneController loads units and runs SetupBossFloor or SetupConceptFloor from the floor's seeds. It then hands stage.rooms to the rule and moves on, whether the scene is new or resumed through GameState.StateIngameExit. RefleshIngameProgress already writes a full picture of the floor into the progress: rooms, enemy units, traps, obstacles, treasures, traders, enemy groups, the quest's player units and the rule's last ids. Nothing reads that picture back into the rebuilt floor, so every change made during play is lost on resume.

Reading it back means matching each built piece to its saved model, and the only stable key is StagePieceId, because pieces move and die. The ids come from the rule's lastStagePieceId and lastStageUnitGroupId counters, and on resume those counters hold whatever the quest held when it was saved. That value is past this floor's pieces and anything made on it since. The same seeds would therefore give the same pieces under different ids. To fix this, I keep the counters' values from when the floor was first built, in two new fields on IngameProgressModel. On a fresh floor I copy the rule's counters into them. On a resumed floor I copy them back into the rule before building. At the start of the read, the rule's counters are set from the quest's saved last ids. I still need to check that these fields are saved and loaded with the rest of the progress model. Matching by position or by build order would break as soon as anything moved or a piece was added.

The read itself walks a copy of unitManager.pieces, because dead pieces get freed along the way. Each piece with a saved model or a dead id is lifted off the stage, through unitSheet.RemoveUnit for units or RemovePiece otherwise. A dead piece is marked IsNeedFree, and FreeFreeables runs once at the end. Any other piece is read through its own kind's Read: enemy and boss units take EnemyUnitPiece, traps take TrapPiece, traders take TraderPiece, and obstacles are saved as plain pieces. The piece is then put back at its new place with its view synced. A piece with no model that is not dead, such as a grave, is left as built.

Some pieces did not exist when the floor was built. Traps and treasures can be made again from their models, so I create those, register them and place them. Treasure has no Read of its own, so IngameTreasurePieceController needs a Setup from a TreasurePiece model. It sets the summoned unit and the contents first, then the shared piece fields, then IsShowMimic. The floor's own comment should say plainly that enemies, obstacles and traders made on the floor since the build are not made again on resume.

Enemy groups are read by stageUnitGroupId when the group exists. For the party, I take the leader off the sheet, read each player unit by serial order, index plus one against quest.playerUnits, and put the leader back. Then I reopen the own group's position view and point the minimap at the leader's grid position.

The test should suspend the scene, reload the save, and restart the quest through the start screen's QuestRestartStream. Before leaving, the player opens a chest, kills one enemy and takes a hit from another. After resuming, the test should check three things. The pieces that are not player-side and not dead should have the same ids, kinds, grid places and HP as when the scene was left. The chest should still be open. The leader's HP and place should be kept. The bonus box and used treasure rooms should still come back as before.